In AcanoAdapter, the paging constant used by PagedQuery is named as if it were a retry limit, but it only sets how many entries each page request asks for. Readers misunderstand the paging logic. The name and its comment should say plainly that it is the page size.

PagedQuery builds each request as queryPath plus "?limit=" and "&offset=", where limit starts from the constant TryLimit (1000) and offset is the running count nFetched. The loop also keeps its own counter, nTries. So a constant called TryLimit sitting next to nTries makes it look as though 1000 caps the number of attempts. In fact it is only sent to the server as the page size. I'm renaming it PageSize and rewording the comment above the Query call to describe pages of PageSize entries by offset.

This is a pure rename, so the value and the request string stay the same. The local limit variable is still seeded from the constant. Because the constant is private, I only need to update references inside this class, which the compiler will check. The rest of the loop's retry and total handling is untouched, and I'm not adding tests for a name change.